A customer opened from the Clientes list can have their receivables and sales history viewed, but their registration data cannot be corrected from there. A vendor who spots a wrong name has no way to fix it on the phone. Opening "Dados do cliente" should show the existing record in the customer form. Saving should keep the same customer code and confirm with "Item salvo com sucesso.". The list should then show the new name. The CPF/CNPJ in search results should also appear as plain digits, the same way newly registered customers already appear.

Today the customer job in this test goes from the list to "Contas a receber" and "Histórico de vendas" and then goes back. Nothing exercises changing an existing customer. The search result for the seeded customer shows the document formatted, as 45.723.174/0001-10. The customer registered on the phone shows 11144477735. So the list renders two customers' documents differently, probably because the seeded value carries punctuation and the form saves only digits. If an existing record is loaded into the form and saved back, a formatted document would probably hit the same CPF/CNPJ validation that rejects 12345678900. That is likely why the stored and displayed value has to become plain digits. I still need to check where the seed data and the list cell template produce that text.

The flow I want runs from the customer view. Tapping "Dados do cliente" opens the form with the current record. The vendor types a new name in txtNome, taps Salvar and sees the success dialog. After answering OK, back returns to the list. The important point is that an edit updates the record in place. The code assignment for new customers picks the value below the lowest existing code, skipping 0 because 0 is reserved for the direct sale's customer. If the edit were treated as an insert, the renamed MERCADO would receive -1 and MARIA TESTE would get -2. So the save path has to tell an existing code apart from a new one, and not run the lowest-code logic on edit.

The test should pin that down. After the edit and the new registration, I search for "m" instead of "maria" so both customers land on one screen. That screen should contain "MERCADO BOA VISTA LTDA | Código: 1" and "MARIA TESTE | Código: -1    CPF/CNPJ: 11144477735". Together these prove the rename persisted, the code stayed 1, and the new customer still got -1. The invalid-CPF refusal and the txtCodigo value of "-1" move to later screen indices because four extra steps come first. The test is renamed CustomerIsViewedEditedAndRegistered, and the comment is updated to mention the edit.

The search test's expectation for the seeded row changes to the digit-only document. It is worth checking whether other tests or fixtures still expect the formatted form.